When the device licence service cannot be reached, because of a network failure or a timeout, the device licence request throws raw HttpRequestException or TaskCanceledException. The session therefore cannot treat it as an outage and fall back to a cached licence, as it already does for the shell version check. A refused device binding (HTTP 409) also comes back with a failure kind the session does not expect. An unreachable service should surface as an Unavailable device licence failure. A refused binding should surface as a Forbidden authentication failure that still carries status 409, so the session can tell it apart from 403. A caller's own cancellation should still propagate as before.

Today GetDeviceLicenseAsync awaits httpClient.SendAsync directly, so any HttpRequestException or timeout-driven TaskCanceledException escapes unchanged. The file header documents this. For 401, 403 and 409 it calls CreateAuthenticationExceptionAsync, whose kind comes only from the status switch. 401 and 403 map cleanly. 409 is not one of the mapped statuses, so it falls through to the invitation error codes or to ServerRejected. Neither means anything to the session for a device binding.

For the transport side, I will wrap only the SendAsync call. I will catch HttpRequestException, and TaskCanceledException only when the caller's token has not been cancelled, and rethrow them as DeviceLicenseException with DeviceLicenseFailureKind.Unavailable, keeping the original as the inner exception. A real caller cancellation must still surface as cancellation, not as an outage. Because the response is now assigned inside a try, I will bind it to a using variable right after the try so it is still disposed on every later path. The status handling that follows stays as it is, and other non-success statuses still go to DeviceLicenseException as before.

For 409 I could add it to the shared status switch, but that switch serves the other calls as well, where a 409 may carry an invitation error code that should keep its own kind. So I will give CreateAuthenticationExceptionAsync an optional kind that takes precedence over the switch and defaults to null, which leaves every existing caller unchanged. Only the device licence path passes Forbidden, and only for Conflict. The exception's StatusCode stays 409, which is how the session tells a refused binding from a plain 403. I will note that in a comment, update the summary to say that a named kind overrides the switch, and amend the header paragraph about transport errors.

A test should pin down both outcomes. A stubbed 409 on the device-licenses endpoint should give an AuthenticationException with Forbidden and status 409. A handler that throws HttpRequestException should give a DeviceLicenseException with FailureKind Unavailable. It would probably also be worth checking separately that a cancelled token still yields TaskCanceledException, and that the session-side handling of Unavailable and of Forbidden with status 409 matches what it now receives; that still needs a look.